The FTB screen does not work when opened from a command. It cannot be constructed with the command arguments, so the requested record ID is never looked up. Its load and commit routines are also never triggered. The screen should open with a blank FTB, or with the record the command names, then bind and reset on load and run the pending command on commit.

FTBUI_Load binds the business object and resets the UI, but nothing wires it to the form's Load event. CommitCommand reads the pending command from WP.Tag and, in the data-accept state, completes it only after a successful save. It likewise has no Handles clause, so the base part's onCommandCommit never reaches it. There is also no constructor that takes velvatixCmdArgs. As a result the form cannot be opened with an ID, and _FTB has no starting value. The DB, PFA, CMD, PBF and OG screens need the same fix.

I'm adding a constructor that takes velvatixCmdArgs. It calls InitializeComponent, sets _FTB to BlankFTB, and loads the record via _obj.GetBO only when args is non-null and has a non-empty ID. I'm attaching the existing routines with Handles MyBase.Load and Handles MyBase.onCommandCommit rather than registering them with AddHandler, which keeps the pattern identical across the screens. A test should cover opening with null args, with an empty ID, and with a valid ID.